The constructors of the command classes, and of some response classes, pass enum values to their base constructors fully qualified as Command.tagIdType or Command.commandNameType (Response.… for responses). Inside a subclass this qualification is redundant noise. Writing the names unqualified would make these constructors shorter and consistent across the interface classes.

Each constructor of ScanUnknownHintCommand chains to the base class with Command.tagIdType.CommandTag and Command.commandNameType.ScanUnknownHint. Since the class passes these to base, it probably derives from Command, and the enums are nested in it. C# resolves nested type names through the inheritance chain, so tagIdType and commandNameType can be written bare. Dropping the prefix is purely cosmetic. The arguments bind to the same enum members, and the compiled result should not differ. I'm applying the same trim to the other command classes and to IsAlignableResponse, which uses Response.tagIdType and Response.responseNameType.

One edge case is a derived class that declares its own tagIdType or commandNameType, which would shadow the inherited one. That needs a quick check. Parameter types such as Command.coordSysType in SetCoordSystemCommand keep their qualification; that change is only about the base-constructor arguments. No behavioural test is needed. A successful build and the existing tests that check each command's tag and name are enough.